The conversion of whole numbers to Turkish words goes wrong in several cases. Round millions and billions pick up extra scale words, so 1,000,000 does not read as "Bir Milyon". Exactly one thousand reads "Bir Bin" instead of "Bin". Sixty is misspelled "Atmış". These strings end up on printed documents, so they need to read correctly for every range up to billions.

Three things in FriendlyInteger cause this. The onlar table has "Atmış" where it should have "Altmış". For n of 1000 or more, the else branch calls itself with thousands reset to 0 and appends the result to friendlyInteger. It then falls through and appends binler[thousands] again. A value like 1000 handled at level 1 (the thousands part of a million) therefore comes back as "Bir Milyon" plus " Bin". 2,000,000,000 gets a stray " Milyon" in the same way. The fix is to return straight from that branch and pass the current thousands to the outer call instead of 0, so the scale suffix is added only once, by whichever level owns it.

For "Bin", I return early when n is 1 and thousands is 1. This has to come after the space separator is added, so that 1,001,000 becomes "Bir Milyon Bin". It must not touch 11 or 101 at that level, which should still read "On Bir Bin" and "Yüz Bir Bin". Bir Milyon and Bir Milyar keep "Bir". Tests should cover 1000, 1999, 60, 11000, 101000, 1000000, 1000500, 1001000, 2000000000 and 1234567, along with the existing 2345 case.